The fake game server's tests only check the server itself. They drive it with raw PlayFab API calls and a bare database reference. Nothing shows that the game, started as a brand-new player, gets registered, stores its data on the server, and sees that data again on the next start on the same device. Nothing shows either that a write made on the server, such as new mail, reaches the game while it sits in the City. Both flows should be covered by tests that run the real game from the Loading scene to the City. A change in the game's client layer would then break a test instead of passing silently.

Today the tests open a GameServer in a temp folder and talk to it directly. A `Call` helper wraps PlayFabClientAPI callbacks and pumps one frame with `Frames`. `Execute` builds an ExecuteCloudScript request by hand. One test registers a "TESTER" user, sends `Cmd.Army.Update`, reopens the server and logs in again to read the Army record. The other subscribes `ChildAdded` on an inbox reference and writes from both sides. These prove the server answers the API. They never go through the game's own client layer, `PlayFabClient` and `Player.Default`, or through its scenes. That layer is where the new-player registration and the data reads at start actually happen.

So I want the tests to play the game. I'll build an `Engine.Player` that starts, waits and clicks, and reach the City from Loading. If the first start stops on the EULA popup, it gets accepted, and then I assert the active scene is "City". I'm not keeping the direct API helpers. Reusing them would only test again what is already covered. The point is that the game's wrapper issues the right commands and reads back what it wrote. I'm not setting up a player on the server by hand either, because the first test is about a new player that the client registers itself.

For that to work, each test needs a clean world. I'll point `Runtime.DataDir` at the temp folder and reset the runtime. The server gets opened in a `server` subfolder, so its state is kept apart from the game's local data. I'll also clear `PlayFabClient`'s pending command and `Player`'s default data. A `Restart` helper does the same teardown but keeps both folders, then reaches the City again. That models quitting and restarting on one device, with the server reopening from its stored state.

One leak needs care. Once the City is reached, `LoadingEffect.Default` has subscribed an `OnDeviceChanged` handler to `Ping/<PlayerId>/DeviceId`. Database listeners aren't reset by the engine, so that handler would outlive the scene and fire into later tests. Before every restart and in Dispose, I'll rebuild that delegate on the instance and unsubscribe it. That only happens when a LoadingEffect exists and the player has an id. The handler probably isn't public, so `Delegate.CreateDelegate` by name is the simplest way to do it without changing the game.

The tests should pin down a few things. After reaching the City, the player's id must match what `FindByUsername(LoginId)` returns on the server. An army set through `SetArmySetup` must, after a restart, keep the same player id and come back from `Player.GetData` as a different instance with the same troop id and quantity. A restart-free in-memory copy would not count. For the inbox, the test opens it from the City and sees it empty. A message is then written with `GameServer.Current.Database.Set` under the player's inbox key. After a wait, exactly one `Inbox_ItemUI` should show that title and key.

Last, the profile record in the server's new-player template should read through the title's DataFormat into a `ProfileData`, with gold matching the raw JSON and level 1. A preference set in the City ("Chapter.Current") should start empty and then survive a restart. The usings change to match: PlayFab's client models go, and the game's PlayFab wrapper and SceneManager come in.